The billing step puts the signing-up user's name into the page as-is, so a name containing characters like & or < renders as markup instead of literal text. Clicking Next also proceeds even when the page's validators fail, if the browser did not run them. The name should show exactly as typed, and invalid billing input should stop the step.

The success path of the page load writes oUserInformation.Name straight into lblUserName.Text. A Label emits its Text without encoding, so the name lands in the HTML verbatim. Server.HtmlEncode on that one assignment fixes it. The result page has the same problem for the name, password, email, domain and billing fields, so those labels get the same encoding. The plan and price labels come from the plan data and I leave them alone.

Next_Click copies tbFirstName and the other fields into a CHCBillingInformation and moves on. It never checks Page.IsValid, so any posted data goes through whenever the browser skipped the validator script. An early return when !Page.IsValid keeps the user on the billing page and lets the validators show their messages. Tests should check that a name with & comes back as &amp;, and that a post failing validation does not reach the result page. I still need to check which fields carry validators, since the empty-card case expects to reach the result page with a billing error.